The save routine that writes the point/target pairs to a temporary .$$$ file has small readability problems. A stray double semicolon trails the temp path line, and the StreamWriter is named "sr", which reads like a reader. Tidy these without changing behaviour.

The method builds tempPath with Path.ChangeExtension( fullpath, ".$$$" ), and that statement ends in an extra empty ";". It then opens a StreamWriter through File.CreateText and, for each PointTargetPair in list, writes Target.ToString() and Count on separate lines. The variable is called sr, which suggests StreamReader and misleads anyone skimming the write path. Both issues are cosmetic. The empty statement compiles to nothing, and the name has no effect at runtime.

I will drop the extra semicolon and rename sr to writer inside the using block. This is a purely local rename, so nothing outside the block refers to it and nothing else needs to change. The file format, the temp-file-first approach and the using disposal all stay the same. Existing save/load round-trip tests, if there are any, should still pass untouched. A test could confirm that each pair still comes out as two lines, target then count.